When appending a stream to a file in chunks, the reported Success output only reflects the last chunk. An earlier chunk can fail, or the input can throw an IOException while being read, and the operation still reports success. Success should be false whenever any part of the append did not go through.

In the streamed branch of AppendToFileOperation, each chunk is sent with UploadChunk and `success` is overwritten on every pass. A failed chunk does not stop the loop, so a later good chunk masks it. An IOException while reading is swallowed by an empty catch, leaving `success` at whatever the last upload returned. The comment above SetOutput says as much: it reports only the last chunk. I could AND each result into an accumulator instead, but continuing to append after a gap would write a corrupted file. So on the first failed chunk I close the input with `nyK()`, the same way the end-of-input path does, and break. In the catch I set `success` to false.

The non-stream branch is a single request and stays as it is. I should check what `success` starts as before the loop. With empty input it probably keeps its initial value. Tests should cover three cases: a failing middle chunk followed by a good one should report false and stop uploading; a read IOException should report false; and all good chunks should report true.